The members of the potential-secondary speaker state enum have been renamed, and the stereo pair control still refers to them by their old names. It must build again, and each disabled speaker must keep showing the same explanatory message as before.

Right now the stereo pair control picks the disabled label text with a switch on `PotentialSecondaryState`. The software mismatch, not connected, already in group and not-a-peer states each map to a `FeatureResources` string, and any other state gets `string.Empty`. Three of those case names no longer exist on the enum, so this switch stops compiling. `AlreadyInGroup` keeps its name. The fix is to point the three stale arms at the new members, meaning the incompatible-software, disconnected and installed-but-not-a-peer states. They keep the same resources: `GeneralSoftwareMismatch`, `GeneralNotConnected` and `GeneralNotAPeer`. I am not renaming the resource keys to match, because that would touch localisation for no behaviour gain.

The discard arm worries me a little. If a renamed member ever stops lining up with its old meaning, the compiler won't complain, and that speaker would just lose its message quietly. A test should check that each of the four states gives the expected text and that an unlisted state gives an empty string. Other uses of `PotentialSecondaryState` across the project probably need the same update and still need a look.